When a level is lost and the player closes the fail panel, the Retry start panel appears and the interstitial-ad analytics event is logged more than once for that one retry. Each retry should produce exactly one such event, so ad-load reporting stays accurate.

In GameStartPanel's Initialize, base.Initialize() runs first, and then the Retry block runs whenever startType is GameStartType.Retry. That block logs whether adInterstitial is loaded and then calls Show on the ad. Initialize probably runs twice per panel, once from Show and again from Start, so the event and the ad Show both happen twice. The existing isInit flag is the natural guard, and it is probably set by base.Initialize(). So I will make the Retry block check !isInit and move base.Initialize() after it, which keeps isInit false during the first pass. That is better than adding a second flag. One thing to check is whether a panel instance can be reused for a later retry. If it can, the guarded block would stay silent on the later retry. Instantiated "(Clone)" panels suggest each retry gets a new instance.

The test should clear ObdetecSDK.Events and then tap the GameFailPanel CloseButton. It should assert that the mode becomes YouLose and that exactly one event starting with "LogCustomEvent 3100" is recorded. The existing checks for life count and the "Try again" text stay as they are.